The ZRA smart invoice (VSDC) uploads and master registrations should all reach the device through one place, instead of each call opening its own raw HTTP connection. Callers should get the device's reply body, or its failure, in the same way every time.

Right now `ResponseProcess` creates a new `HttpClient` on every call. It posts the body as UTF-8 `application/json` to the url and returns the response text. That works, but it keeps all talk with the VSDC out of the device client in `ZRAVsdc`. The upload methods (sales, returns, purchases, stock adjustments) are starting to build real requests and send them through this helper. So I want the helper to forward the url and body to `ZRAVsdc.VsdcDevice().PostAsync` instead. Any device behaviour then lives in one spot, and this class no longer needs `System.Net.Http` or `System.Text`.

Since the method only passes the device's task along, I can drop `async`/`await` and return that task directly. A null body must still go out as an empty string. Failures now come from the device client rather than `HttpClient`. The callers' handling of an unreachable device probably needs a look to be sure they still tell the user and return false.

A test should pin down three things:
- the url and body reach `PostAsync` unchanged;
- a null body arrives as an empty string;
- the device's reply comes back as the result.